Card index menu operations can only be ordered by whole numbers. That makes it awkward to slot a new entry between two existing ones without renumbering them. The ordering value for a menu operation should accept fractional positions, so an item can sit between neighbours like 1 and 2.

Today CardIndexMenuOperation stores Order as an int. Both constructors take an int order, and the shorter one forwards it to the longer one with kind 0 and name equal to path. With integers, inserting an operation between existing neighbours means renumbering others, and that may be spread across modules I don't control. Widening Order to double on the property and on both constructors lets a caller pick 1.5 without touching anything else. A separate sub-order field or a string key would be heavier and would change how callers think about ordering.

Existing call sites that pass int literals still compile, because int converts implicitly to double. What needs a look is code that reads Order into an int variable or compares it in int-typed sorting. That would now fail to compile or need a cast, so I'll check the consumers. A test should confirm that fractional orders sort between integer ones and that an integer order survives a round trip through the property unchanged.